Sending and querying electronic debit notes and remission notes fails: the handlers cannot get their data services or database context from the application's services. They should work end to end, storing status and signed XML, with PostgreSQL dates behaving like SQL Server's local dates.

Today the service configuration registers only controllers, Conexion and ValdeRelDBContext (through UsarMotor), plus MediatR, AutoMapper and the token manager. The debit-note and remission-note handlers depend on ElrivoContext and on per-document data services that read the cabecera, detalle and documento asociado views by ID_DE. None of these are registered, so resolving the handlers fails. I register ElrivoContext with the same UsarMotor so it follows the configured provider, exactly like ValdeRelDBContext. The NotaDebito and NotaRemision services go in as scoped, so they share the request's context. Transient would also resolve, but scoped matches the context's lifetime.

Npgsql by default refuses DateTime values that are not UTC when writing to timestamp columns. The views and history tables use local dates, as they do on SQL Server. Rather than converting every date, I set the Npgsql.EnableLegacyTimestampBehavior switch before the contexts are added. Tests should send ND and NR codes, check the 44-character CDC and the history rows, check that the signed XML ends up in the right table, and check the handler messages when the code is missing or unknown.